The report editor misbehaves when a symbol's row count goes up or its rows are rebuilt. New rows are inserted one slot too early, so they land above the item's last existing row instead of after it. A COUNT cell that is blank but not null can make the update fail. A handle whose page symbol record cannot be found causes a crash. Rebuilding a row overwrites its Handles column and sets cells to null. Rows should stay in order and these cases should be tolerated.

When an item needs more rows, the loop inserts each new row at maxRow + i. If maxRow is the index of the item's last existing row, then the first new row goes in at that index and pushes the old last row below it. The new rows end up between the item's rows instead of after them. Inserting at maxRow + 1 + i appends them in order right after the block. I still need to confirm that maxRow really is the last occupied index and not a count.

The COUNT reader already returns 0 for DBNull and null. A cell holding an empty string gets past that check, and the comment next to it says an empty cell should count as 0, so I'll also treat an empty ToString() result as 0. In the handle loop, GetPageSymbolRecord can probably return null for a stale handle. Reading LocationNo on that throws, so a null record should just be skipped like a non-matching location. In the row rebuild, the Handles column is what GetSymbolRows relies on to find an item's rows. It must not be overwritten from the options or from GetCellValue. Also, when GetCellValue returns null I'll leave the cell as it is instead of assigning null.

A test should grow an item's count and check that the new rows follow its last existing row in order. Other tests should feed an empty-string COUNT, use a handle with no matching record, and rebuild a row, then confirm that Handles is unchanged and no exception is thrown.